Loading objects of a given type reports the wrong count in the kill feed. The message appears to be written before anything is collected, so it always says "LOADED 0 OBJECTS FROM DATABASE" even when objects were found. It should report the real number loaded, matching the notification.

Right now the loader clears allExistingGameobjects, fetches the array with Resources.FindObjectsOfTypeAll<T>(), and calls AddKillFeedback with allExistingGameobjects.Count before the foreach fills the dictionary. Because the dictionary has just been cleared, the count is 0 at that point. SendNotif runs after the loop and already gets the right number, so the two messages disagree. I could build the count from array.Length instead. But keys get a running suffix from num, and the dictionary count is what the notification already reports. Moving the kill-feedback call after the loop keeps both messages reading from the same source.

Nothing else in the method needs to change. If no objects match, both messages honestly say 0. A test should load colliders in a scene with a known number of them. With "loadtype colliders" in the test level, the kill feed should read "LOADED 3 OBJECTS FROM DATABASE".